The game tests repeat the same small setup code in many test classes. Each class builds its own objects kept like prefabs under an inactive holder, parents its own child objects, and waits for conditions through a helper that lives on one scene builder. Many tests also set and clear fake server responses by hand inside try/finally blocks. This copying makes the tests long, lets the pieces drift apart, and makes new tests harder to write. The tests should share one set of these helpers through their common test base, with no change to what the tests check.

In the cards-and-clock tests, registering the Kuso tank prefab builds the whole structure by hand. It makes an inactive "Prefab" holder, a "Tank_Full" child under it, and a "Tank" child below that carrying Kuso_TankControl. The same class also has a private static Kept(string) that builds an object under an inactive holder, so nothing wakes before it is instantiated. RegisterTank does not even use it and repeats the same steps inline. Every wait goes through StageScene.Until(condition, seconds). This class is not a stage scene, so it borrows a helper that happens to sit on another builder.

The result-tutorial tests have the same kind of copying. They have their own Child helper, their own holder for the dish row prefab, and a try/finally around every Server.SetResponse so the fake response is cleared afterwards. The mini-game tests repeat that try/finally pattern too. The cause is simple. GameTest offers no shared way to make an object, keep it like a prefab, add a component on a named child, wait for a condition, or give a server answer for one test only. So each class writes its own.

My plan is to give GameTest these building blocks. Make(name, parent) returns a new object, parented when a parent is given. Kept(name) returns an object under an inactive holder. Add<T>(name, parent) makes a child and adds a component to it. Until(condition, seconds) is the wait, and Answer(request, json) sets a response that the base class clears after each test. CookingScene can bring the base members into scope with `using static GameTest`, so static members can be used by the scene builders as well as by test bodies. That suits Make.

The other choice would be to keep Kept private in each class, or to keep calling StageScene.Until. The first keeps the drift. The second ties unrelated tests to the stage scene builder. Putting these on the common base is the smaller and more honest dependency.

In this file, RegisterTank becomes Kept("Tank_Full") plus Add<Kuso_TankControl>("Tank", tank.transform). The local Kept goes away so it does not hide the inherited one. Every StageScene.Until becomes the inherited Until with the same condition and the same limit: 8, 30, 65, 5, 100, 70, 6 and 90 seconds. Those limits must stay exactly as they are, because the assertions depend on them. For example, the tank has to appear while TimeNow is between 120-61 and 120-29. The registered asset must still have the tank control on a child of "Tank_Full", found by GetComponentInChildren, and the holder must stay inactive. Otherwise Awake would run on registration rather than on instantiation.

One subtle point is that the shared Until must behave the same as StageScene's version. It has to advance frames, or the host clock, up to the limit and return whether the condition came true. I still need to check how StageScene.Until counts time before I move it. For Answer, the clearing must run even when an assertion fails, so it belongs in the base class's per-test teardown. The J54 test that clears its response partway through by setting it to null should keep working. As for testing, the existing tests are the check here. They should pass unchanged, with Host.Errors still empty, the tank found within 65 seconds, and the parrots and gift behaving as before.